In a variant forecast, each reservoir's results profile stays empty. The step rates are summed, but nothing is written before the routine returns. Reported reservoir rates and cumulatives for variants therefore come out blank or wrong. Variant reservoirs should report per-step rates the way nodes already do.

Right now the reservoir adds up RatesCD across its well segments. When the forecast is a variant it exits before touching ResultsProfile, so nothing about that step gets stored. The non-variant path goes on to use TotalDaysInCurrentTimeStep and build cumulatives. I want the variant case to store the step's rates and nothing else. For each fluid index up to FluidSet(Of Double).UpperBound I write RatesCD(f) into RateAndCumulativeArrays(f).Array at TimeIndex - 1, then exit. That matches the behaviour described for Node.

I don't fill cumulatives here. The reporting side in EntityInModelWithForecastProfile rebuilds them for variants by summing Array(k-1) times the step length, unless IsRatesCalculatedFromCumulatives is set. It also does this for CumulativeOperatingDays, using UptimeFraction. Writing cumulatives in both places would risk a mismatch. I still need to check that UptimeFraction is populated for variant reservoirs. A test should run a variant with two wells and assert that each step's Array holds the summed rate and that the reported cumulatives equal the rate-times-days sums.